An expected cluster slave that the master does not detect still comes back with the placeholder text "none" as its detected serial number. Other views of that slave already show an empty serial. An undetected slave should report an empty serial, so that "none" is never mistaken for a real device.

In this integration test the master session expects slaves 1, 2 and 5, and only 2 and 5 are on the network. Slaves(synchronization) already gives "1 " for slave 1, with an empty serial. Detected(synchronization) still gives "1 False none", so the detected side fills in a "none" placeholder. The manager-side code, which is not in this file, is changing to leave the serial empty when nothing is detected. That is the fix I prefer over teaching callers to filter out "none", because a literal sentinel can pass for a serial number.

The same expectation is asserted in the shared session helper in another test file, so both assertions need updating together. Related work in that file and the popup tests makes the illuminator list start with a null entry, which the popup shows as "other". This test should pin down that the undetected slave reads "1 False " with an empty serial, while detected slaves 2 and 5 still report their real serials.